The air strike, high-explosive shot and Katyusha volley upgrades don't behave as bought. The spawner reads upgrade values from saved keys that probably no longer match where the menu stores them. The Katyusha damage bonus reads "LoadDatas19", which now holds the player's gold bar count, so buying gold makes the volley stronger. Each strike should scale from its own saved upgrade level, and gold should not change combat damage. Players need upgrades to have a real and predictable effect.

In `Spawner`, `AirAttack` takes its blast radius from `PlayerPrefs` "AirStrikeUpdate" plus 7. `FugasShot` uses "FugasShotUpdate" plus 2. `KatShot` adds "LoadDatas19" to its base of 150 per impact point. The menu now keeps progress under numbered "LoadDatasN" keys, and `AddGoldBars` increments "LoadDatas19" by the gold count. So the Katyusha bonus is really tracking gold. The two named keys are probably never written anymore, which would leave the air strike and fugas radii stuck at their bases. I'd rather read the keys the menu already maintains than write the old named keys as well, because two copies of the same progress would drift apart.

The menu's saved levels seem to use a larger unit than a direct radius step, so I scale them. Air strike radius becomes 7 plus "LoadDatas13"/10, fugas radius becomes 2 plus "LoadDatas15"/20, and the Katyusha bonus becomes 5 times "LoadDatas24". I use float divisors so partial levels still widen the radius instead of truncating to zero. I still need to check which menu slots hold these three upgrades and how far each one goes, so the divisors produce sensible ranges. With no upgrades saved, the results match the old base values: radius 7, radius 2, and 150 damage. The doc comments and worked examples have to change along with the formulas.

Tests should cover these cases. A "LoadDatas13" value of 30 gives an air strike radius of 10, and a tank 4 away takes 500. A "LoadDatas15" value of 20 gives a fugas radius of 3, and a tank at distance 1 takes BulletDamage minus 40. A "LoadDatas24" value of 2 raises each Katyusha hit to 160. Calling `AddGoldBars` must leave Katyusha damage unchanged.